The dental card screen should show its card inside a carousel, the same way other cards are presented. Today the dental view model offers nothing a carousel can bind to: no item source, no selected index, no height. So the dental card cannot be hosted in one.

The view model currently exposes plan IDs, among them the CD Plus and FEDVIP IDs, along with visibility flags that the constructor sets to false, such as FedvipPlanHeaderVisibility and CdpPlanVisibility. A carousel control needs an items collection, and nothing on the view model can act as one. The simplest answer is a one-element array that holds the view model itself, assigned in the constructor. The card template then binds to the same object and reuses all the existing properties. The other option is a separate per-card view model, which would mean duplicating or moving those bindings. I also add an integer index, ShowFedvipCarouselIndex, and a CarouselHeight that defaults to -1. My guess is that -1 works as an "unset/auto" height, but I still need to check how the view reads it.

These are plain auto-properties that do not raise change notifications, so later changes to the index or height will not update the UI. That is acceptable only if they are set before binding. The self-reference also creates a cycle between the view model and its own item list, which is probably harmless. The XAML view has to bind to DentalCarouselModel. A test should check that after construction the array holds exactly one element and that element is the instance itself.